Templates are saved as the Word XML of their range and checked again when loaded, but that check does not cope with the XML Word actually produces for a range. A proper template can be refused, or a wrong one let through. The check should accept a template whose content controls carry the expected tags and reject one whose tags do not match, whatever order the controls were created in.

A template is stored as the range's WordOpenXML when the building block is created, and the ribbon validates that XML on load. The value of Range.WordOpenXML is a flat package: the document body is wrapped in package parts, and each content control is a w:sdt element with its title and tag in w:sdtPr. I suspect the validation expects a simpler shape, or reads the controls in an order that differs from the one Word writes. Parsing the XML that Word gives for a range is more reliable than rebuilding the expected XML by hand. I will find the main document part and read the sdt tags in document order.

Edge cases are the order of the controls and a tag that differs from the title. The test should build "Name Text" and add the rich-text control over "Text" before the plain-text control over "Name", so creation order differs from position. It should pass the content's WordOpenXML to TemplateValidation and expect true. It should then change the first control's tag to "FlowText" while its title stays "Text", and expect false. That shows the check reads tags, not titles.